Deleting a rectified invoice and its dependents from the student invoices screen can misbehave. The deletion of rows linked through FraIdRect is started but not waited for, so it may still be running while the invoice itself is deleted and the screen is told data was saved. Dependents should be fully removed first, in a predictable order.

In both deletion branches the code calls DbCore.delRow("Fracab", …, "FraIdRect") without await, then awaits the delete by "FraId" and calls NotificarDatosGuardados. In the first branch the FraIdRect delete uses dr["FraId"]. In the second it uses dr["FraIdRect"], and the comment there warns that it removes every invoice linked to the same original, not only this one. Since delRow is awaited on the next line, it is probably asynchronous. The fire-and-forget call can therefore overlap with the main delete, finish after the notification (so the refresh may still show dependents), or fail with an exception nobody observes. The existing comment in the first branch says as much.

The fix is to await the FraIdRect delete in both places, so dependents go before the invoice and any error comes back to the caller. I am not changing which key the second branch uses. The setCampo call just before it is also not awaited. Whether it returns a task needs a look, but I am leaving it as is here. A test should check that the dependent delete completes before the FraId delete starts, and that the notification comes only after both.